The withdraw-friend-request message still derives from the old MessageBase layer. It takes a CallbackDelegate, identifies its endpoint by an int cast from the Constant.apiName enum, and calls the old helpers. The other message classes are moving onto the Core.NetworkMessage base. This one should join them, so callers pass the same callback type as every other message. Its request and its parsing of the friends, inviting and invited lists must behave exactly as before.

Right now MessageWithdrawFriendshipProposals subclasses MessageBase. Its constructor takes a CallbackDelegate and passes the base (int)Constant.apiName.API_NAME_POST_WITHDRAW_FRIENDSHIP_PROPOSALS. SendContent builds the URL with getApiURL(mApiinfo) and the post dictionary with getPostData(). The reply is read with TryGetValue for "friends", "inviting" and "invited", reusing one local that is reset to null before each lookup. The sibling withdraw and rematch messages are being moved to Core.NetworkMessage, so this class has to follow. Otherwise it would be the only one still on the old base.

I keep the same shape as the siblings. The base becomes Core.NetworkMessage, the callback parameter becomes MessageCallback, and the endpoint becomes Common.ApiType.WithdrawFriendshipProposals. SendContent uses GetUrl(Api) and GetCheckData(). The three key lookups switch to GetPacketParam.

I could keep a shim on MessageBase instead, but that would leave two parallel APIs, so I map one to one. Control flow stays as it is. A null post dictionary still skips adding the user id. Any missing key still returns false, and lists parsed before a failure stay assigned. Callers that construct this message with a CallbackDelegate will need updating, so I still need to search the project for them.

A test should pin down three things. The request goes to the withdraw-friendship endpoint with the user id. A full reply fills all three lists. A reply missing "inviting" or "invited" returns false while keeping what was already parsed.